The end-to-end tests do not cover three paths players hit early. The first is the tutorial level: its lessons (move, attack, block) should appear and clear as the player acts, and finishing the level should be saved. The second is a tower floor: the waves should lock and open the door, the last wave should bring up the rank, and the next floor should unlock before the game returns home. The third is death: the player should be offered a revive for a potion, and giving up should end the level. The test host cannot show the block lesson's arrow yet, so that lesson cannot be checked.

The test class already drives the game through the host with `Run` commands ("frames N", "show", "tap …", "gui …", "quit") and a `Walk` helper that holds an axis for a number of frames. The tests before these check screen text such as the music line ("playing: peace_01"). Nothing yet covers the tutorial lessons, a full tower floor, or the death popup. The host's `LevelScreens` builds the pick-up box, the bag button, the pause window and the combat bag. It never gives `ButtonInput` a block arrow, so `_blockArrow` is probably left unset in the host. The block lesson would then have nothing to spawn, and a test could not find a `BlockArrow(Clone)`. I'll register a small sprite prefab named "BlockArrow" on `buttons._blockArrow` next to the bag button, and mention it in the method's summary.

Making combat play out by walking into enemies and swinging would be slow and brittle. I'll add a small `Kill` helper instead. It sets an enemy's HP hit-param to 1 and calls `OnHurtRegion` with the player's current weapon as the attacker and a normal hit type. That goes through the same hurt path a real blow uses, so death handling, wave bookkeeping and tutorial triggers should all react as they do in play. It just skips the aiming. I copy `CombatController.Instance.Enemys` into a new list before killing anything, because the controller probably removes dead enemies from its own collection, and indexing into it while it shrinks would be wrong.

For the tutorial test I check the screen at each step. "Drag the stick to move." shows at the start. After walking up, it gives way to "Tap the sword to attack.", and that lesson clears once the first enemy dies. After more walking, "Hold the shield to block." appears, with `IsTutorialBlock` true and the arrow in the scene. Killing the remaining two enemies should set `IsTutorialLevelFinish`. The game should then reach the `WorldMap`. After "quit", the savegame file in `DataDir` should contain `"TutorialLevelFinish" : true`, which shows the flag is saved and not just held in memory.

The tower test enters `tower_01_level_01_normal` and clears the first wave. It then checks that `map_cave` is loaded. Before the second wave I disable the door's collider myself. If the wave re-enables it, that proves the lock is applied and not just left over from before. Clearing that wave should disable it again, spawn `ArrowDoor(Clone)`, show "The door is open!" and play `door_open`, with no timer on the HUD. After the last wave, `MissionFinishInvoded` and the combat bag should be showing. The rank line appears on one of the bag's channels, but I can't be sure which one, so I press NextChannel up to eight times until "(SCORE)" turns up. Then the profile should record a rank for the floor and set `tower_01_level_02_normal` to 0. The first floor's unlock value should also not be 6. Finally the state should return to HOME.

The death test drops the player's HP to 1 and walks into danger until `IsAlive` is false and `isShowingResurgeWindow` is set, with "Revive" on `button2`. Tapping it should bring the player back at 300 hit points and leave one potion (drug slot 0). The second death goes to `button4`, which should send the game HOME without marking the tutorial finished. That guards against giving up being treated as a win.

The risky parts are the frame and walk counts, which depend on map layout and spawn timing. I'll keep them generous and assert on state flags where possible, not only on screen text.